The project merge editor needs to open an external merge tool on a single file pair, the offline file against the online one, and get the merged result back without the tool writing into the project. Today the merge process service can only start a merge whose result is saved straight back into the archive. The project merge has to decide later whether and where to apply the result. The editor also needs to merge again on top of an earlier result. The caller should get a path to the merged file, which exists only if the tool actually wrote changes, or nothing when the tool could not start.

The existing entry points resolve each external file to its archive file. They build working paths in a fresh temp directory, copy the inputs there, and then call the private Start with a save action from ExternalToolHelper.CreateSaveChangesAction. That action writes the tool's output back into the archive and goes through project monitoring. When the process finishes, Start deletes the target directory and raises RaiseFileMergeFinished with a hasChanges flag. For the project merge editor that write-back is wrong. The merged content has to stay out of the project until the user commits the merge, so the editor needs the output handed back to it.

I want to keep Start and only swap the save action. A small helper, StartForResult, picks a result path in a second temp directory, under the original file name, before the tool runs. Its callback copies OutputFilePath to that path with overwrite when hasChanges is true. It has to copy, because Start tears down paths.TargetDirectory after the tool exits, and the output would vanish with it. The helper returns the path if Start succeeds and null otherwise. A second directory also keeps the tool's own scratch files away from the result. I'll add two public overloads of StartMergeProcessFromProjectMerge. One takes the offline IExternalFile. The other takes a path string, so the editor can merge again starting from an earlier result on disk. The string overload needs CopyFiles in ExternalToolHelper to accept a path for the first side, and I need to check that overload exists. Both validate the tool with AreArgumentsValid and return null when CopyFiles fails. Both take an objectStore that they don't use yet, so the signatures match what the editor will pass.

There are edge cases. The returned path is handed out before the tool finishes, and the file exists only once the callback has run with changes. Callers must treat a missing file as "no changes", and the doc comments have to say so. If the tool exits without writing anything, the second temp directory stays behind, empty. Merging again from an earlier result uses Path.GetFileName of that path, so the name stays stable from one round to the next. I also need to confirm that CancelMergeProcess clearing saveChangesAction still blocks the copy.

Tests should pin down four things. An invalid tool returns null. A failed copy returns null. A run with changes leaves the output at the returned path under the original name. A run without changes leaves no file there, and in neither case is the archive file touched.